The laser minigame script keeps its "can this laser kill the player right now" state in a private boolean called `z`. The name says nothing, and readers need the comments to know what it means. Rename it so the field itself says that the laser is lethal only while fully shown.

Right now `z` is set false at the very start of `invisible()`, before the fade-out loop runs. It is set true only after the fade-in loop in the other coroutine finishes, once the laser's `Image` alpha has been stepped up in 0.05 s waits. `OnTriggerEnter2D` checks `character && z` before it destroys the object tagged "minigamemolb". So the flag gates lethality, but the one-letter name hides that, and the explanatory comment has to carry all of the meaning. I'll rename it to `deadly` and update the comment that mentions it.

Behaviour must not change. The initial value stays false, the assignment points stay where they are, and the trigger condition is the same. Because the field is private, nothing outside this class can refer to it, so the rename stays inside the class. A quick play test is still worth doing: touching the laser during either fade should be harmless, and touching it while fully visible should end the minigame as before.